Local variables and parameters across the client code use an unclear "Lanrerel" prefix for lists. It shows up as iLanrerel_Send, iLanrerel, iLanrerelLiveTop5 in the experiment team screen, and in similar names in the home, team, badge-select and team-base code. Nobody reading the code can tell what "Lanrerel" is meant to convey. It slows reviews and makes searching awkward. These names should read plainly as lists, using the "List" / "list_" convention the codebase already uses for fields like m_list_fightRole. Behaviour must stay exactly the same: this is purely a readability cleanup.

In the experiment team view, several methods build temporary RoleMain lists under names like iLanrerel_Send, iLanrerel and iLanrerelLiveTop5. The start-battle handler fills iLanrerel_Send from m_list_fightRole and hands it to SendExperimentFightingRequestPacket. GetList_ScrollRole builds one from the TeamBloodList keys. The team-icon setup fills, sorts and null-pads a list before passing its array to OnSettingRoleIcon_InTeam. GetTop5RoleMain collects the live roles. Every one of these is a method-local or a parameter, so the prefix means nothing beyond "this is a list", and the word itself is unclear.

The codebase already has a convention that fits. Fields are named m_list_fightRole, m_list_initialRoles and m_list_RoleAtScroll, and there are methods like GetList_CanBuyGiftPackageBy and GetList_AllTeamRoleBySortSID. So I'll swap "Lanrerel" for "List" and keep the rest of each name, casing included: iLanrerel_Send becomes iList_Send, iLanrerelLiveTop5 becomes iListLiveTop5, lanrerel_svrdata becomes list_svrdata, mOneLanrerel becomes mOneList. Keeping the suffixes makes the rename mechanical and easy to check, and it avoids inventing new descriptive names for each site, which would turn a cleanup into a judgement call per variable.

The same prefix appears in HomeModule, TeamModule, Global_MainUI_SelectBadge and TeamUIView_Base, so those get the same treatment in one pass. Otherwise the convention would end up half applied. In TeamUIView_Base the prefix is on the parameter names of SetInitialLoopScroll and SetLoopScroll and on a delegate parameter. Renaming a parameter changes nothing for positional callers, but any caller using named arguments with the old name would break, so I need to search for "iLanrerel_Role:" style usage. A project-wide search for "anrerel", case-insensitive, is the best check that nothing is left or half-renamed.

Edge cases are about collisions and captures. In GetTop5RoleMain the local iList must not clash with an existing field or parameter of that name in the class. It is in a method with no parameters, so I only need to confirm there is no field iList. The new local is passed to an overload GetTop5RoleMain(List<RoleMain>), and that call resolves the same way. In the badge select screen, the scroll fill lambda captures list_OwnedRole. The rename must hit both the declaration and the capture, or the lambda would fail to compile rather than silently bind to something else. In TeamModule there is a HashSet named lanrerel_removeRepeatRoleSid. Mechanically it becomes list_removeRepeatRoleSid even though it's a set. That is slightly imprecise, but I'll keep the mechanical rule for consistency and not try to improve names along the way.

Nothing outside code should reference these identifiers. They are locals and parameters, not serialized fields, so Unity scene and prefab data are unaffected. The PlayerPrefs key "isSystemBtnNewStates" and the UI prefab names like "Activity_Gift_window" are string literals and must stay untouched. If a search-and-replace is used, it has to stay off string contents.

For verification, the main thing is that the project compiles and behaviour is identical. A test could check that the experiment team icon row still has ROLE_COUNT_IN_PVE_TEAM entries, padded with nulls when fewer roles are fielded. It could also check that GetList_AllTeamRoleBySortSID still returns deduplicated, ascending SIDs, and that the fight request receives the fielded roles in m_list_fightRole order. Those pin down the paths touched by the rename without depending on the names themselves.